The tick download and rate-loading code works, but it is hard to read and easy to break. A variable named "today" actually holds yesterday's date. The header download length is a bare hex literal with no link to the header format. The per-day loop counter is called "part" even though it is a day number. The rate-fill variable has the opaque name "dr". I want this code cleaned up so that names say what they hold and the header size has one source of truth. Download, day slicing and rate filling must behave exactly as they do now.

The download routine sets a local called `today` to `DateTime.UtcNow.AddDays(-1)` and derives `toDay` from it. The comment right below it says yesterday is the last day requested. The name contradicts both the value and the comment, and that is the kind of thing that invites someone to "fix" the offset. Renaming it to `yesterday` makes the intent self-evident. The logic stays as it is, so a day still in progress is still never stored.

The header read calls `RetryDownloader.DownloadPartOfFile(url, 0, 0x3A9BF, token)`. The bytes are then handed to `TickFileHeader.ReadHeader` and `ReadDayTable`, so the length really belongs to the header format. I'd rather express the end offset as the header size minus one, taken from `TickFileHeader`, than keep a literal that has to be kept in sync by hand. The third argument reads as an inclusive end offset, which is why it ends in BF. So the header size constant has to equal 0x3A9BF plus one for the fetched byte count to stay identical. That equivalence is the one thing in this cleanup that could silently change behaviour. I'll check the constant's value and check that `DownloadPartOfFile` treats its end as inclusive.

Inside the block loop, the inner counter `part` is a day index. It indexes `serverDayTable`, it is compared against `serverHeader.lastDay` and `toDay`, and it is passed to `builder.AddDay`. Calling it `day` matches the outer `d` and the comments about days within a block. The slicing stays the same. Each day's offset is relative to `serverDayTable[d]`. Its size is the gap to the next day's entry, or the remainder of `res` when the next day would be past `lastDay`. An empty day still copies nothing but is still added.

The progress calculation casts `range` to double even though the numerator is already a double. That makes the division floating point whatever type `range` has, so the second cast can go without changing the percentage. In the events reader, the `filePath` local is used exactly once, so `FullEventsFilePath()` can move straight into `File.OpenRead`. In the rate loader, `dr` becomes `currentRate`. It is the rate carried forward into `res[d]` until the next entry's day, and then into the tail of the array, and the new name says that.

The same kind of tidying applies elsewhere. Several user-action classes build an action into a temporary only to pass it to `sim.AddUserAction`, and those can be inlined. The report writer has names like `SL_TPcomment`, `orders` (a list of `OpenPosition`) and `csmb` that deserve clearer names. None of these should change output.

Since this is meant to be behaviour-preserving, tests should pin the observable results. The header request should ask for the same byte range as before. Splitting a downloaded block should produce the same day slices, including a zero-size day and a final server day whose size is taken from the leftover bytes. The rate fill should give the default of 1.0 before the first entry and carry the last rate to the end of the array. The events reader should still parse the same file. Any existing download or report tests should pass unchanged.